In the image writer's state handlers, the local that holds how much time has passed since the state's reference time has misleading names. In `_WorkStateGetData` it is called `counter`, and in the new-file transfer state it is called `limit`. Neither is a counter or a limit. Each is the time span from `ctx.TimeRef` to now, and it is compared against fixed timeouts. Readers confuse it with the threshold itself. I want these locals renamed so their purpose reads correctly, with no change in behaviour, timing or error messages.

Both state handlers compute a `TimeSpan` as `DateTime.Now - ctx.TimeRef` and then test its `TotalMilliseconds` against a constant. In `_WorkStateGetData` the value is called `counter` and gates the status poll at more than 500 ms. In the file-transfer state it is declared up front as `limit`, assigned in the non-transitioning branch, and used twice against 5000 ms. One use is when `ctx.Usb.GetState` fails. The other is when the device state is not `WUSB_UPDATE_STATE_XFER`. The name `limit` is actively wrong, because the 5000 is the limit and the variable is the time already spent. Someone reading `limit.TotalMilliseconds > 5000` could easily misread the check. `counter` is vaguer but also suggests something incremented.

I'll use `elapsed` in both places so the two handlers read the same way. I considered pulling the 500 and 5000 thresholds into named constants, or adding a helper on the context that returns elapsed time. Either would help readability, but it changes more than the naming problem asks for. It would also need a check on whether other states share these values. A pure local rename keeps the change reviewable at a glance.

Scope is local. Each variable is declared and used only inside its method, so nothing outside these two handlers references it. `elapsed` doesn't collide with other locals in those methods; `ok`, `ok1`, `status`, `state`, `proto` and `retval` are the neighbours. In the transfer state the declaration stays at the method's top, unassigned on the transitioning path, exactly as before. Only the name changes, so definite-assignment rules are unaffected. The comparisons and strict greater-than operators must stay exactly as written. So must the branch structure, including the `WAIT_ADD` case that sets `IsTransitioning`. The error message text must not change either.

No behavioural test is really needed, since the compiled logic is identical. If anything, the existing timeout paths are worth pinning down. A failed `GetState` should only error after more than 5000 ms. A wrong device state should error after that window, but `WAIT_ADD` inside it should re-enter transitioning. The status read should not happen before 500 ms has passed. All of these should pass unchanged.